A perk equipped on a craft should carry its own limited ammo through a race, the same way distraction and weapon slots already do. Today the race never tracks perk ammo. It is not filled at the start, not reset when the perk is swapped mid-race, and not carried over when an entrant's state is rebuilt. The result is that perk uses cannot be counted or capped.

Today the race fills per-slot ammo on each entrant's start state. DistractionAmmo comes from the distraction's Ammo, and WeaponAmmo and WeaponAmmo2 come from the weapon or the projectile. Each uses -1 when nothing is equipped, which probably means unlimited or no slot. When a loadout changes mid-race, ammo is reset only for the slots whose equipment differs, so unchanged slots keep their count. The state-rebuild path near the bottom copies the existing counts forward and refills the shield to capacity. Perk has no counterpart in any of these three places, so PerkAmmo would silently sit at its default.

I'll give PerkAmmo the same treatment in all three places: fill it at race start as Loadout.Perk?.Ammo ?? -1, reset it only when !Equals(old Perk, new Perk), and copy it forward on rebuild. The client's predicted state needs the same initialisation so prediction agrees with the server. The garage slot list also needs "perk" so removing an upgrade clears it. A test should check four things. A perk with N ammo starts at N. No perk gives -1. Re-equipping the same perk keeps the current count, while swapping perks resets it. The rebuilt state keeps the spent count and does not refill it.